When sending the backup output fails, the error is silently swallowed. The trigger still resets and that backup is lost, with no trace in the logs. Output failures should be reported in the error and trace logs so that operators can see why a backup went missing.

Right now the block that calls AddVariableRange, SetMacroReplace and SendOutput on m_OutputStyle sits inside a bare catch that does nothing. Execution then falls through to reset the trigger. That fall-through is intended, because the comment says a failed write loses that backup rather than retrying it. The problem is that nobody can tell the loss happened. I want to keep the control flow exactly as it is, so the trigger still resets and nothing is rethrown. I only need to capture the exception and report it. I'll use OnLogError with the message for the error log, and OnLogTrace with the message plus the stack trace for diagnosis. I'll update the comment to say failures are logged instead of swallowed.

For the test, a SQL Server backup with an empty password should make the output fail. It should still return an empty result, and it should leave an error entry in m_Run.Errors starting with "An error occurred while attempting to send the backup output". That checks both that the failure is logged and that the run continues.